The COM-facing wrapper types that used to live under VallaRel.System_ (Type, IDisposable, EventArgs and the like) now sit directly under VallaRel. The event log entry wrapper in VallaRel.Diagnostics still names those types without qualification in its public members. That leaves it unclear which type each member exposes, and it can change silently depending on name lookup. Every public signature on this wrapper should plainly expose the VallaRel wrapper types, so COM and Delphi callers see a consistent, predictable surface. That surface should match the other wrappers being brought in line.

The wrapper in VallaRel.Diagnostics exposes its members through DispIds: Add_Disposed and Remove_Disposed overloads, CreateObjRef, AsIDisposable and GetWrappedType. All of them spell EventHandler, EventArgs, IntPtr, Delegate, Type and IDisposable without a namespace. Before the move, the wrapper versions of these were reached as VallaRel.System_.*. Now they live directly in VallaRel, and an enclosing namespace of VallaRel.Diagnostics, so an unqualified name here probably resolves to the VallaRel type rather than the System one. Whether that happens depends on where the using directives sit, which is exactly the kind of fragility I want gone.

The Remoting services wrappers show the other side of this. There, anonymous delegates handed to System.EventHandler have to say System.EventArgs explicitly, or they would now pick up the wrapper. So the rule I'm applying is simple. Wherever a member is meant to expose a wrapper type, I write VallaRel.X. Wherever the real framework type is needed, I write System.X. I could rely on lookup order or add using aliases instead, but full qualification reads unambiguously in each signature and does not depend on file-level directives. It also matches the InteropServices and Remoting.Contexts wrappers, which move from VallaRel.System_.Type to VallaRel.Type.

Inside the Disposed lambdas, the argument is cast with (VallaRel.EventArgs)e before it reaches the VallaRel.EventHandler. That relies on a conversion from the framework EventArgs to the wrapper existing. I should confirm that conversion is still defined after the move. The same goes for VallaRel.Type in CreateObjRef being passed to the underlying CreateObjRef, and for base.GetType() being returned as VallaRel.Type from GetWrappedType. Those conversions need a look too. ObjRef is not one of the renamed types, so I leave it as it is. The DispIds stay exactly as they are, so late-bound callers keep the same dispatch numbers. Only the type names in the signatures, casts and type arguments change. The comments about removal behaviour and registration keys describe behaviour I'm not touching.

Other wrappers in Diagnostics need the same treatment: the delimited list trace listener wrapper, where Guid, Type and IDisposable get qualified, and the EntryWrittenEventArgs wrapper. Anything still naming VallaRel.System_ will fail to compile once that namespace is gone. A project-wide search for the old namespace and for unqualified uses in VallaRel.* namespaces is worth doing.

For tests, the build itself is the first check. Beyond that, a reflection-based test over this wrapper should assert two things. First, the parameter and return types of the DispId 15–20, 28, 34 and 37 members are the VallaRel wrapper types. Second, AsIDisposable returns something that unwraps to the same entry. A further test should raise Disposed on a real entry after Add_Disposed and confirm the handler receives a VallaRel.EventArgs.